The STM wheel voltage panel shows the right values under the right labels, but the code that fills it is confusing. The local for entry 3 is called V18 but ends up in lab_VBPlus. The local for entry 4 is called FPlus but goes to lab_VBatt. Entry 5's BattInt1 goes to lab_VFPlus, and entry 8's EndOfTurn goes to lab_V18. A comment exists only to warn about the mismatch. The names should match what each value is, so nobody "fixes" the pairing by mistake. The displayed values must not change.

Today the refresh reads five entries from e_RoueSTM, group 1: 3, 4, 5, 8 and 14. Each goes into a short, and a missing entry or failed parse falls back to 0. Each value is then written, divided by 100, into a label with a " v" suffix. The routing is entry 3 to lab_VBPlus, 4 to lab_VBatt, 5 to lab_VFPlus, 8 to lab_V18 and 14 to lab_V5FC. The locals V18, FPlus, BattInt1 and EndOfTurn describe none of those. The comment above the assignments exists only to say that the labels don't match the names.

The question is which side is wrong: the names or the label routing. The comment says to change the pairings only against the device's table. The other screen that reads the same device treats entry 1/3 as the B+ voltage and entry 1/5 as the F+ voltage. That agrees with the current routing to lab_VBPlus and lab_VFPlus. So the display is right and the variable names are wrong. Rerouting the labels to fit the old names would change what operators see and would probably be incorrect. Renaming the locals to VBPlus, VBatt, VFPlus, V18 and V5FC keeps every entry-to-label pairing as it is. With the names matching, the warning comment no longer has a purpose and can go.

The care needed is mostly in not shuffling anything by accident. The old name V18 held entry 3, while the new V18 must hold entry 8. So I rename by entry number, not by name, and check each TryParse target against the label it feeds. The fallback to 0 and the "/ 100.0" formatting stay the same. A missing entry still shows "0 v". Similar naming cleanups, such as the B+ and F+ locals on the other screen, probably belong in the same pass, but they don't affect this file's behaviour.

A test should fix the mapping itself. It should set distinct values in entries 3, 4, 5, 8 and 14 and then check that lab_VBPlus, lab_VBatt, lab_VFPlus, lab_V18 and lab_V5FC each show their own entry's value divided by 100, with the " v" suffix. It should also check that an absent or unparsable entry gives "0 v".